Level 3 can never be reached. Once para_level is between 5000 and 15000, the player is always shown as level 2, and the next level appears only after 15000. Each band should cover its own money range so that every level can actually occur.

Right now the level-2 branch tests para_level > 5000 && para_level <= 15000, and the else-if right after it tests the exact same range. Because else-if chains stop at the first match, the second branch is dead code. That is the one that sets the slider toward 0.2f, and it is probably meant to be level 3. So money between 5000 and 15000 always stays at level 2, and the 15000–30000 band comes next. The comment in that higher band also says exactly 15000 still counts as level 2, but the bound is exclusive, so 15000 falls in the previous band.

The fix is to split the range. Level 2 ends at 10000, and the next branch covers everything above 10000 up to 15000. I keep the existing exclusive-lower, inclusive-upper style so the boundaries stay consistent, and I correct the comment to say level 3. The hunks for the second branch don't show what level_deger and level_yazı it sets, so I still need to check them. They should read 3 and "03", and the later bands may need renumbering. Tests should cover 5000, 5001, 10000, 10001 and 15000 and confirm which level each gets.